Several names in the menu controller and nearby game scripts are misspelled or misleading, and that makes the code harder to read and search. The About Us view field is spelled "Aobut". The big-level click handler's flag is called "is_locked", yet a true value opens the level rather than blocking it. A lightning audio field is spelled "Lignting", and a line-drawing loop counter is called "length" although it is a point index. These names should say what they mean, and behaviour must stay exactly the same.

In the menu controller, the About Us view field carries the typo "Aobut". It appears in the declaration, the constructor-style assignment from _menu_about_us_view, and the two AddUIButtonListener calls for btnBack and btn108GameLink. The worse problem is DoBigLevelClick. Its parameter is named is_locked, but when the flag is true the handler calls ShowMenuSmallLevel(idx), and when it is false it falls through to the IAP purchase path. The code works as an "unlocked" flag, so anyone reading the name would assume the opposite of what happens.

I am renaming the flag to is_unlocked and keeping the condition as it is. Inverting the test to fit the old name would change which levels open, and this is meant to be a naming fix only. The call site still needs a look to confirm it passes an unlocked-style value. Since the body is unchanged, the runtime result is the same either way. The field rename is private to the class, so only its uses inside this file need updating. The same care applies to the other scripts. mAudioLignting becomes mAudioLightning in its declaration, GetComponent assignment and Play/Stop calls. The loop variable "length" becomes "index" in the loop header, segment * index and SetPosition.

None of this is meant to change behaviour, so a test should pin down exactly that. Tapping an unlocked big level should still open the small-level menu, and a locked one should still reach the purchase branch. Both About Us buttons should still be wired up, and the lightning sound and line vertices should be unchanged.